The P&L panel no longer compiles: the cell "oneof" now comes back as a nullable value, so calling `Match` on it fails. Clicking row, group, header or working-position cells must open the auxiliary popup again, and behave as it did before.

Today the click handler gets the cell's oneof and, when it is not null, calls `Match` with `_row_fills`, `_group_fills` and `_header_fills`. This picks the view model, the context and title descriptions and the foreground for `_show_auxiliary_popup`. The working short and net position columns call `cell.oneof()!.Match` with `_orderbook_params` for all three cases. The oneof is probably a value type now, returned as a nullable. If so, `!` only silences the compiler warning and does not unwrap the value, so `Match` cannot be reached. The fix I have in mind is to go through `.Value` at both call sites and keep the rest of the handler as it is.

In the first branch, the early return on null makes `.Value` safe there. In the working-position branch there is no check. A missing oneof would throw `InvalidOperationException` rather than a null dereference. That is only as strict as the old code, which already assumed the oneof exists. Other files change with this in the same pass: a metadata `with(key:)` becomes `with(id:)`, and a contract case is renamed to `Future`. Any other `oneof()` callers still need a look. A test should click each cell kind and the working-position cells, check that the right popup opens, and check that a cell with no oneof shows nothing.